In this Modbus command, the local that holds the PS2K register value read from AttributePS2KValue, with bit 0 forced on, has a meaningless name. It is used in the register write and in two attribute updates, so its purpose is hard to see when reading the code. Give it a name that says what it holds. Behaviour must not change.

The command reads the current PS2K attribute value, ORs in 0x0001 so that bit 0 is set and the other bits are kept, and stores the result in a ushort called tempData1. That value is written to ParameterPS2K through ServiceTools.WriteFunction, and AttributePS2KValue.ChangeFrom runs only when the write succeeds. Further down, when motorRunningStatus is true, the same value is passed to ChangeFrom again. With a name like tempData1, a reader has to trace back to the declaration to learn that the later update reuses the modified PS2K value. Calling it modifiedPS2K makes each use explain itself.

This is a pure rename. I change the declaration, the OR assignment, the WriteFunction argument and both ChangeFrom calls, and nothing else. The later use in the motor-running block sits in the same method, so the name is probably in scope there as well. I should still check the block between those two parts for any other reference to tempData1, and make sure no modifiedPS2K is already declared in that scope. The existing tests for the command should pass unchanged: the written register value still has bit 0 set and the other bits kept, and the first ChangeFrom call still runs only after a successful write.